The listener registry's capacity field is named like a fixed upper limit, but it doubles whenever the registry fills. Readers take it as a hard cap on how many info panels can register, or are tempted to make it a constant, which would break growth. The name should describe what it actually holds, with behaviour unchanged.

Right now INFOS_MAX_NUMBER is a private static int that starts at 16. Awake uses it to size the infos array. When addListener finds infosTail at or past it, it doubles the field, allocates a larger array and copies the existing entries across in order. So it is neither a constant nor a maximum: it is the current array capacity. The all-caps style, placed next to the real const INFO_CONTROLER_NAME, suggests otherwise, and that misleads anyone reading or changing the growth logic. I could drop the field and use infos.Length instead. But a plain rename to an ordinary field name like infosCapacity keeps the change minimal and leaves the growth arithmetic exactly as it is.

The field is private, so only this class's uses need updating: the initializer, Awake, the comparison, the doubling and the new allocation. Because the field is static and mutated, a later Awake reuses the already-doubled value rather than 16. The rename leaves that untouched, and it probably deserves its own look. A test should pin down that registering more than 16 listeners keeps every one of them, in registration order.